Scanning the attributes folder picks up files it shouldn't, including files with no extension and files whose extension only partly matches the wanted one. Parsing then crashes on any line without a space. Only files with exactly the wanted extension should be read, and single-word lines should parse without throwing.

The file filter strips the dot from each file's extension, lowercases it, and then asks whether `extension` contains that text. Because this is a substring test, a file with no extension yields an empty string, which every string contains, so the file passes. A shorter or partial extension can also slip through. I'll compare `extension` for equality with the lowercased `Path.GetExtension` result and keep the dot. That only works if `extension` is a single lowercase string that includes the leading dot, which is probably how it is set, but I still need to check it. A test should put a file with no extension, a near-miss extension and an uppercase matching extension in the folder, and confirm that only the matching file is returned.

`SplitString` takes the index of the first space and calls `Substring(0, idx)`. When a line has no space, `idx` is -1 and that call throws `ArgumentOutOfRangeException`. Bare keywords are plausible in attribute files, so I'll treat the whole line as the keyword and set `val` to empty. That is better than skipping the line, because it keeps the keyword for the callers. A test should cover a single-word line, a keyword followed by a value, and a line with a trailing space.